The parameter of DeleteLeaveApplication is named cancelLeave, even though the method deletes a leave record and does not cancel one. That name misleads anyone reading or maintaining the deletion flow. The parameter should be named to match what the method does, with no change in behavior.

DeleteLeaveApplication takes a LeaveViewModel that it calls cancelLeave. The method returns early if the leave is server-bound (IsServerBound). Otherwise it prompts "Delete Leave?" with the reference number and, on confirmation, calls _leaveService.DeleteLeave with the leave's Id and then RefreshLocalLeaveHistory. Nothing in the method cancels anything, so the name probably came over from a cancel handler. It makes the deletion path look like the cancellation path. The fix is to rename the parameter to deleteLeave and update its three uses: the server-bound check, the prompt text and the DeleteLeave call.

The name is local to the method, and C# callers here pass the argument by position. It is probably bound through a command, but that is worth a quick check. If so, nothing outside the method needs to change, and the prompt text, guard and service call stay exactly the same. No new test is needed beyond confirming the project still builds and delete still works as before.